Several test classes in the Datum.Tests project each define the same private helper. It takes a DataTable and a column name and returns that column's values as trimmed strings. The copies are identical, so any fix or change in behaviour has to be made in every class, and they can drift apart without anyone noticing. I want one shared helper that all test classes use instead of their own copies, next to the other shared test utilities such as login, query and exec. Every assertion must keep checking exactly what it checks today.

Today each of these test classes has its own static `Column(DataTable loTable, string tcColumn)`. Every copy casts the table's rows to DataRow, converts the named cell with Convert.ToString, trims it, and returns the values as a string array. The shortage/tradefile tests, the Alderia tests, the market and trade tests and the globaldetails tests all carry the same body. The tests use it both on tables returned by the code under test and on tables that `Db.Query` returns, as in the provauctiondr, positionoccurrence and provauctionmodule checks.

Nothing is broken. The cost is duplication: the same five lines sit in many classes. The tests already lean on a shared `Db` helper for `Login`, `Query` and `Exec`, and turning a query result or a returned table into comparable strings belongs to the same kind of plumbing. So I'll move `Column` into `Db` as a public static method with the same signature and the same body, and delete the per-class copies.

I considered putting it in a common base class for the test classes, or making it an extension method on DataTable. A base class would force a change to every class declaration, and these classes don't share one now. An extension method would read nicely but would add a namespace-level static class that callers have to find. `Db` is already referenced in every one of these files, so `Db.Column(...)` needs no new using and no new type. Keeping the name `Column` also keeps each call-site edit to a qualifier.

The main risk is behaviour. The shared body must match the old one exactly: Convert.ToString, then Trim, in row order, with no sorting. Several assertions depend on that. Some call `.OrderBy(x => x)` themselves because they want order-independence. Others, like the Dematreversal checks on id, accode, branchcode, accountcenter, totalbrokerage and booktype, rely on the table's own row order. The "50.00" and "120.00" expectations depend on Convert.ToString formatting the stored decimals, so I must not switch to a culture-specific or invariant formatter in passing. A DBNull cell currently comes out as an empty string, because Convert.ToString(DBNull.Value) yields "", and that stays the same. A missing column still throws from the DataRow indexer.

What else has to change: every call site in every class that had the private copy. That includes the ones hidden inside expressions, such as `Db.Column(loFiles, "PATHNAME").Select(Path.GetFileName)` and `Db.Column(loBoth, "recordtype").Count(...)`. Once a class loses its private method, any unqualified call left behind won't compile, so the compiler catches misses. I still need to check whether other test files beyond the ones I edit define their own copy, and whether any of them differs subtly, for example by not trimming. If one does, folding it into the shared version would change what it asserts, and that copy needs separate thought. I also need to check that the `using System.Linq` and `System.Data` imports each file still needs stay in place, since other code in these files still uses LINQ and DataTable.

No new test is needed for the helper itself. The existing suites are the check. Every assertion that went through `Column` should pass unchanged with `Db.Column`, covering tables from Shortdelivery, Alderia, Marketprice, stkacross, confirmation and globaldetails, and raw `Db.Query` results. If any expectation starts failing after the swap, that means the shared body differs from the old private copies, and the fix goes in the helper, not in the assertions.